Arrows saved in the newer split form do not draw at all. They keep their points in Tail, Body and Head child elements, not in a Coordinates attribute, so the player finds no points for them. Arrows and lines whose LineType is "right-angle" also draw as straight diagonals between their points, not as horizontal and vertical legs, and their arrowheads point along that diagonal. Both forms should look in the player as they do in the editor: the points read from the children, a right-angle line bent at an elbow, and the arrowheads lying along the drawn legs.

At present Points fills mPoints only by parsing the Coordinates attribute in pairs. When that attribute is missing, the list stays empty. AddOutline then gives up on fewer than two points, and both arrowhead properties need more than one point, so a split arrow produces nothing. For the split form, I read each of the Tail, Body and Head children in that order, but only when Coordinates gave no numbers. So a shape that has both keeps using Coordinates. A child without an X attribute is skipped, which lets an arrow with no Body still give a tail and a head.

For right-angle lines I do not want to change Points itself. It is the authored point list and is probably used elsewhere, for example for editing or handles, and adding elbows there would also change what comes back out. Instead I add a separate DrawnPoints property that builds on Points. It returns Points unchanged for closed shapes and for any LineType other than "right-angle", compared without regard to case. Otherwise it walks the points and, between two neighbours that differ in both X and Y, inserts an elbow at the new point's X and the previous point's Y, so each step runs horizontally and then vertically. Neighbours that already share an X or a Y need no elbow and get none. That avoids zero-length segments, which would break the direction taken for an arrowhead.

Three places switch from Points to DrawnPoints: AddOutline, the head-arrow property and the tail-arrow property. Using the drawn list for the arrowheads matters. The head is built from the last two drawn points, so it now follows the final vertical leg rather than the diagonal. The tail is built from the first two, so it follows the opening horizontal leg. The curve branch in AddOutline also receives the elbowed points. How a curved right-angle line should look is unclear, and I leave that path otherwise as it is.

Tests should check that an arrow with only Tail/Body/Head children yields those points in order, and that Coordinates wins when it is present. They should check that a right-angle line from (0,0) to (10,10) draws through (10,0), and that aligned points gain no elbow. The head arrow should run from the elbow to the end point, and closed shapes should be left untouched.